The geometry helpers have no way to ask whether a point lies on a line segment. Drawing code needs this to tell whether equipment or a crossing sits on a cable run. It should give the same answer as the existing point-equality tolerance, so the two checks agree on what counts as "close enough".

The helper class already has extension methods on LineSegment3d and Point3d, including IsToleranEqualTo for point equality. What it lacks is a test for whether a point falls on a segment, not just at its ends. AutoCAD has its own on-curve queries, but those use the global Tolerance. I want the result to match IsToleranEqualTo exactly, so I'll project the point onto the segment myself. I compute the parameter t from the dot product over the squared length and clamp it to the range 0 to 1, which keeps the nearest point on the segment rather than on the infinite line. Then I compare the nearest point with IsToleranEqualTo.

A zero-length segment would divide by zero, so in that case t is 0 and the check becomes plain point equality with the start point. Tests should cover several cases. A point in the middle should count as on the segment, and so should points at the endpoints. A point just past an end along the same direction should not. A point within tolerance off the line should count, and a degenerate segment should reduce to the equality check.